In the science lab tutorial, the last step no longer waits for the player. As soon as the player closes the research result, the tutorial jumps back to the robots tab and ends by itself. The player never sees or presses the highlighted go-back button. The last step should stay on the research lab screen with the go-back button highlighted. The tutorial should only close when the player presses it, like every earlier step, so the player learns how to leave the lab.

In ScienceLabUIController, the step handler increments tutorialPhase after each handled phase. When the counter reaches 6 it calls Goback() right away. Per the existing comment, Goback then runs phase 6 to close the tutorial. So the final step is never shown as a step: the player's press on the close-result button is what pops them out of the lab. The fix is to drop the automatic Goback() call and leave the increment in place. Goback is then reached only through the real button, and it still runs phase 6. I am updating the comment to say the player presses go back at 6. Moving the closing logic elsewhere would duplicate what Goback already does, so I am not doing that.

For the test, the lab scene builder needs more wiring. It needs a go-back button hooked to ui.Goback. It needs the screenPlanePrefab that the tutorial lays under highlighted buttons, so a highlighted button probably gets its own UIPanel. It needs a dialog popup in the popup root, and a close button on the cell picker. The test gives the profile coins and five of Res004. It clears two stages and sets UITutorialProgress to 2 so the lab starts its tutorial. Then it walks each step: it reads the dialog by clicking Confirm until no dialog popup is active, then clicks the highlighted control.

After the result is closed, the test should pin down three things. PlayTutorial is still true. NowPhase is still ResearchLab. GobackButton has a UIPanel, meaning it is highlighted. Only after clicking go back should PlayTutorial be false and NowPhase be RobotsTab. Running frames at 1/30 between dialog lines lets dialog text and popup animations finish.